When the output folder setting changes after the capture library has been opened, a one-uma capture writes the career's folder into the new output folder. It should go into the folder the library was opened in, beside its career list. Otherwise captures end up scattered away from the library that indexes them.

Right now CaptureRun builds the career folder name from a timestamp, the sanitized uma name and the rating, and puts it under config.OutputPath. The library is loaded from one root, and its career index lives there. If the config's output directory is changed after the library was opened, a new capture lands in the new path while the library still records it against its own root. The right anchor is the library's root, not the config. CaptureLibrary already receives root in its primary constructor, so I expose it as a read-only Root property and combine the folder name with library.Root. Reopening the library or syncing config back into it seems heavier and would change what "the open library" means.

For the test, I point OutputDirectory at a "mycaps" subfolder of the library root. After the capture succeeds, the only directory directly under root should be the captured career's folder, matching Library.Captured[0].Folder. If the old path were used, "mycaps" would appear there instead.